The HSB colour wrapper, like several other Photoshop interop wrappers, casts its COM object to dynamic on every member access, even though it already goes through run-time binding. The repeated casts add noise and make these classes harder to read and keep consistent. I want the wrappers tidied so member access reads plainly, with no change to how the colour's Brightness, Hue and Saturation behave.

Today the constructor creates a fresh "Photoshop.HSBColor" through Interaction.CreateObject, stores it in m_comObject, and then sets Brightness, Hue and Saturation through a ((dynamic)m_comObject) cast. Each property getter and setter repeats the same cast. Dropping the casts only compiles if m_comObject is itself typed dynamic, which is probably the case in the shared base. Other wrappers, such as the Document one, already read m_comObject.FullName and m_comObject.ActiveChannels without a cast, which supports that. I still need to check the declaration before relying on it. If the field is dynamic, the casts are redundant. Removing them leaves binding exactly as it is: the members are still resolved at run time, and a getter's dynamic result is still converted to double when it returns. The existing comment about a non-numeric COM value failing inside the getter therefore stays accurate. I'm not introducing a typed interop interface, because that would change how errors surface and is a much larger step than this tidy-up.

I'm applying the same cleanup in the sibling wrappers for action descriptors, references, lists and layers so the style is consistent. In the same pass I'm renaming cryptic locals in the crop and colour-settings helpers. I'm leaving the (m_comObject as dynamic).Add() form in the layer collection for now. A test against a live Photoshop session should pin down that values passed to the constructor read back unchanged through Brightness, Hue and Saturation, and that setting each property round-trips.